The quest reward screen can crash when a quest grants a perfect reward but no bonus reward. The check for whether to show the perfect monster as new assumes a bonus reward always exists. Also, in the first-clear reward display, the area-reward path may keep a stale stage flag. Both should behave correctly so the reward screen shows the right content.

In the perfect-monster branch, the condition compares result.BonusReward.MonsterId with result.PerfectReward.MonsterId. This avoids showing the same monster twice when the bonus one has already been shown. But BonusReward can probably be null when a quest has no bonus drop. In that case the dereference throws before the tutorial and IsReceivePerfectReward checks run. Having no bonus reward means nothing has been shown yet, so a null BonusReward should count as "differs". I'll add a null check inside the condition instead of returning early. That keeps the tutorial and receive checks as they are. A test should cover a perfect reward with a null bonus reward, a bonus reward with the same monster (no new-monster scene), and a bonus reward with a different monster.

In the first-clear display, the FirstClearReward branch sets isStage to true. The FirstClearAreaReward branch never touches it, so it keeps whatever value it had before. That can make the area reward be treated as a stage reward. Setting isStage to false in that branch makes each path set the flag itself. I still need to check how isStage is read afterward and whether it is reset anywhere else.